In the example scene setup, when a license check ends with an unknown scope, no view appears. The user sees nothing. In that case the Metatree home panel should show, because its links lead the user to a licence and give them a way forward.

The setup code builds a GP_LicenseValidator for each license type. For the matched event it adds listeners that show TopView, SideView and AppView with zero duration, skipping any that are null. The other outcome events get fresh, empty UnityEvents. _onLicenseUnknownScope is one of them, so an unknown scope does nothing visible. I want that event to show parts.MetatreeView. I'll build it the same way as the matched event: create a UnityEvent, guard with a null check on MetatreeView, add a listener calling Func_ShowView(0f), and pass it into Set. A short comment will say why Metatree belongs with the unknown scope.

The mismatched, all-scope and single-scope events stay empty. Only the unknown case gains behaviour. If MetatreeView is not assigned, the event stays empty and nothing throws. Because this code runs once per license type, every validator will show the same Metatree view on an unknown scope. That is probably fine, but it is worth checking. A test should raise the unknown-scope outcome and confirm that MetatreeView's ShowView is called. It should also confirm that a missing MetatreeView leaves no listener.